A placed block never scores: GetScoreFor always returns 0, whatever digits it gets. It should count how many runs of consecutive digits, read left to right through the current operators with no precedence, reach the goal value. The grid can then award points for rows and columns.

Right now GetScoreFor copies the whole list into myDigits, runs a loop over Index while Index + OperatorCount < someDigit.Count with an empty body, and returns 0. The loop bound already sets the window. For it to fit, a run must span TaskLenght digits. That probably means TaskLenght equals OperatorCount + 1, since "_ - _ * _" has two operators and length 3. If so, GetRange(Index, TaskLenght) never runs past the end, and a list shorter than a run gives 0 because the loop never starts. I'll keep a counter and, for each window, put that slice into myDigits. Then I call TaskCompleted(0, myDigits[0]) rather than write a second evaluator here. TaskCompleted probably reads myDigits and folds the digits through the operators from the first digit on.

What I still need to check is how TaskCompleted handles a zero divisor. It should fail the run, not throw. I also need to see what it does with empty cells the grid may hand over. A test should pin down the counting with "_ - _ * _" and goal 5. The list {3,2,5,4,3,5} should give 2, {1,2,3,5} should give 0, and {3,2} should give 0. With division in place of the multiplication, {6,1,0,9,4,1} should give 1 without throwing.